The rendering code for the Fibonacci-level drawing uses cryptic local names: `d` for the line geometry, `pen2` for the dashed pen, and `tt` for the point where each level label is drawn. This makes the routine hard to read and review. Several other drawing and interaction routines in the chart visualisation code have the same problem. I want these locals renamed to say what they hold, so the drawing logic can be read at a glance. What is drawn on screen must stay exactly the same, and nothing outside the methods should change.

The routine builds one `LineGeometry` from `s` to `e` and strokes it with a solid round-capped pen. When `DoHighlight` is set, it first draws a thicker `penH` under the line. It then walks the `levels` array and reuses the same local `d` for each horizontal level line, running from `e.X` to `ParentChart.Window.Right`, stroked with the dashed `pen2`. Each level also gets a percentage label, formatted with `{0:0.00%}` and offset 10 right and 2 down from `ParentChart.View.PointToScreen(new Point(e.X, y))`. None of this is wrong. The names just say nothing: `d` reads like a distance, `pen2` gives no hint that it is the dashed one, and `tt` is opaque.

I'm choosing plain renames: `d` becomes `line`, `pen2` becomes `dashPen`, and `tt` becomes `textOrigin`. I considered pulling the pen construction or the per-level drawing into helpers, but that changes structure and is harder to verify as behaviour-preserving. A rename keeps every call, argument and order identical. `line` is still reassigned inside the loop just as `d` was, which is fine because each geometry is frozen and drawn before the next one replaces it. I'll keep `pen` and `penH` as they are. The same kind of cleanup is going into the sibling figures: the rectangle's `point` and `ipoint` become `leftPoint` and `rightPoint`, the multi-segment hit test gets `prevIndex` and `nextIndex`, and the drag handler's `dVector` and `dvvector` become `dx` and `dy`.

Since these are locals, no callers or other files depend on them. A compiler pass is the main check. A render test, or a visual comparison of the retracement before and after at a fixed chart window, should show the same level lines and labels, both with and without highlight.